Comments in the keying tool's view-switching and split-distance code still point to old defect-tracker tickets (DTS11843, DTS11592) and wrap a single condition in a region. These notes confuse readers and mean nothing to current maintainers. The code should read cleanly, and its behaviour must not change.

In this file, a comment that only names DTS11843 sits above the check that makes m_ctlEnterData the current workflow step when the workflow contains it. A #region/#endregion pair, labelled with DTS11592 and the pricing and vendor forms, wraps the single if-statement that guards split-distance storage with m_workflow != null and m_workflow.CurrentStep != null. The region splits the condition from its own brace, so the guard is hard to read. The ticket numbers add nothing. The inline note about CurrentStep being null while the wap restarts already gives the real reason for the guard, so I keep that note and delete the ticket comment and the region markers.

This is comment and preprocessor cleanup only. The condition, the dictionary handling keyed by step Name and the step switch all stay exactly as they are. So I don't need a new test. A check that saving split distances during a restart, when CurrentStep is null, doesn't throw would still be the useful one. In the EnterData grid key handlers, I'm making the same kind of tidy-up to the ctrl-key tracking comments.